The "jump into void" mission objective can lose its completion. Once the player's ship is primed for a void jump, the objective counts as complete. But a later completion check clears it again if the ship is gone or no longer primed. The objective also keeps reacting to void-jump state changes after the mission has ended. Once reached, the objective should stay complete, and the mission should stop responding to ship events once it is over.

Right now the void-jump state-change handler only ever sets IsComplete to true. CheckCompletionState reads MissionController.Instance._currentPlayerShip. If there is no ship, or the ship isn't primed, it falls through and sets IsComplete to false. So a priming that the handler already recorded gets wiped by the next periodic check, for example when the ship moves on from PRIMED to the next jump state. The class comment even describes this flip-back. The fix is an early return from CheckCompletionState when IsComplete is already true. That makes completion one-way. The trailing false assignment stays, but only for the not-yet-complete case. I'll update both comments to match.

Separately, the listener registered for ShipEvents.VoidJump_State_Changed is never removed. A finished mission would keep handling events. I'll override End(MissionResult), call base.End first, then remove the same listener with the same generic signature. I still need to check that base.End doesn't throw or reset state in a way that matters here. A test should prime the ship, then un-prime it or null it, and assert IsComplete stays true after CheckCompletionState. A second test should assert that a state change after End no longer invokes the handler.